When matching an incoming document's type name against a rule's etalons, a match anywhere inside the name counts. So the etalon "Письм*" wrongly selects a rule for "Ответ на письмо". Each etalon should have to match the whole type name, so rules apply only to the document types they are meant for.

Right now the code builds docTypeRegexp by joining each non-empty etalon with "|". Each character becomes a \uXXXX escape and each '*' becomes ".*". The result goes to Regex.IsMatch with IgnoreCase. Nothing anchors the pattern, so IsMatch succeeds on any substring. "Письм" is found inside "Ответ на письмо" case-insensitively, and that rule gets returned. The fix is to wrap each etalon's piece in "^" and "$" as it is appended. Because the anchors sit inside each alternative, every branch of the alternation is anchored on its own. A single pair around the whole string would bind only to the first and last alternatives.

The empty case keeps its behaviour. When no etalon is non-empty, the anchors are never appended, the pattern stays empty, and it matches every type name. I also need to update the comment above the match so it no longer describes an unanchored pattern.

The test should check that "Письм*" still fails for "Приказы" and now also fails for "Ответ на письмо". The existing positive match should keep working.